When gameplay is paused or unpaused, only the first GameplayObject to reach LateUpdate gets OnPause or OnUnpause. Every other object misses the change and keeps running as if nothing happened. Every gameplay object should be told exactly once of each pause and each unpause.

Right now LateUpdate compares the public paused flag with the static realPaused. When they differ, it calls OnPause or OnUnpause and then sets realPaused to paused. Because realPaused is shared, the first object to reach that point resets it. Every later object that frame sees no difference, so it never gets the callback. A second static bool would have the same problem, so each object needs its own record. I'll keep a static counter of applied changes. Whichever object first sees paused differ from realPaused updates realPaused and bumps the counter. Each object compares its own handled count to the counter and calls OnPause or OnUnpause according to realPaused. The per-object field starts at the current counter value, so an object created later isn't told about old changes.

One edge case: if paused flips twice before some object runs, that object catches up with a single call for the current state, not two calls. Most likely that is acceptable. The change still waits until the end of LateUpdate, so a frame in progress is never cut short. A test should create two objects that count their callbacks, pause for one frame, unpause for one frame, and assert that each saw exactly one pause and one unpause. It should also reset paused and destroy the objects afterwards.